Monster, BaseBattlePlayer and Pet each build their model-loading object by hand with the same long series of settings. The copies can drift apart, and any change to how NPC models load has to be made three times. The loading should be shared, and each type should load its model exactly as it does now.

Today each subclass of CBaseNpc creates a CObject from its model path and sets the same fields in each copy: Name from m_uiIndex, CallBack wrapping LoadNpcCompleted, IsMemoryFactory true, ObjectType Monster, BornPosition and BornRotation. It then calls LoadObject. The only real difference is the layer. Monster and BaseBattlePlayer assign m_nLayer, while Pet never sets Layer at all. I will put one protected helper on CBaseNpc that takes the path, layer, position and rotation. Each subclass keeps its own guard (null loader or empty path) and then makes one call. A virtual hook would be too much here, because only the path and layer vary.

The awkward case is Pet. To pass it through the same helper I give it -1, meaning "keep the model's own layer". I still need to check that CObject really treats a negative Layer that way, or that it leaves the loaded object unchanged, so that pets do not end up on a bogus layer. A test should show that a Pet's loaded object keeps its original layer. It should also show that a Monster and a BaseBattlePlayer still get m_nLayer, still have Name set to the index, still spawn at the given position and rotation, and still get their own LoadNpcCompleted override called.